The promotion entities build their lookup searches with a mix of names for the two sides of a comparison. This file uses Argument1 and Argument2. Other entities use Property, FieldName, Constant, RightPropertyName, RightPropertyValue, LeftOperand and RightOperand for the same roles. Every search is a simple "key == value" filter, so the naming should be the same everywhere: the field being filtered, the operator, and the value, as some queries already do for the value side. The parent lookup and the child-list lookups should keep returning the same rows.

In this file, LoadParent builds one EntitySearch on "PrmPromocao" with three expressions: an Argument1 naming "IdPromocao", an Operator of "==", and an Argument2 carrying the current IdPromocao. It serializes the list into a string and passes it to the service. The detail-filling code follows the same pattern three times, for PrmPromocaoBrindeTerceiro, PrmPromocaoArtigoBrinde and PrmPromocaoEscalaValores. Each time it parses the incoming serializedEntitySearch again, or starts an empty list when that string is empty. It then appends a filter on "IdPrmPromocaoTipoOferta" against this record's IdPrmPromocaoTipoOferta, using Argument1 and Argument2, and serializes the result.

The problem is vocabulary, not logic. Across the module the same three-part filter is written with many different pairs of names: Argument1/Argument2, Property/Value, FieldName/Constant, RightPropertyName/RightPropertyValue, and LeftOperand/RightOperand. Whatever turns a serialized search into a query has to recognise every one of these as "the field" or "the value", or some entity's lookup quietly filters on nothing. I still need to check how the interpreter handles them today. Either way, the spread makes each new generated or hand-written entity a chance to pick yet another name.

I am choosing to make every caller use Field for the property name and Value for the compared value, and to leave the set of accepted synonyms as it is rather than add to it. Keeping the aliases and mapping them all in the interpreter would also work, but it leaves the drift in place and keeps the enum carrying many names for two roles. Value is already what some unchanged queries use for the value side, so converging on it follows what is already there. Field and Value also read naturally next to Operator. In this file only the expression kind changes. The entity names, property strings, operator and values stay the same, so the generated filters should mean exactly what they meant before.

There are edge cases I still have to look at. Serialized searches may be stored somewhere or arrive from callers through serializedEntitySearch. If they contain the old names and those names go away, deserialization or interpretation could fail. I need to check whether SerializationManager writes the enum by name or by number. If it writes numbers, reordering or removing enum members would silently change what existing strings mean. The comments about the key values still hold: the value is read when the search is built, so an unset IdPromocao or IdPrmPromocaoTipoOferta still matches whatever that field holds, probably 0 on a new row. That behaviour is unchanged.

The sibling entity files make the same switch, and more files beyond those will too. The EntitySearchExpressionName definition and the code that interprets the serialized expressions need a look. If the old members are removed, any caller I miss becomes a compile error, which is the easy case. If they remain, a missed caller keeps working but undermines the point of the cleanup, so I should search for the old names across the solution afterwards.

A test should build each of these searches and round-trip them through serialization. It should check that the expressions come back as Field, Operator and Value in that order, with the expected property name, "==" and key value. It should then run LoadParent and each of the three child fills against known data. Those checks should confirm that the parent row is found by IdPromocao and that each child list holds only rows for the current IdPrmPromocaoTipoOferta, including when an incoming serializedEntitySearch already carries other filters.